The label-mapping validation for curves and maps has noisy type checks. Every time it inspects which kind of element extraction is configured (one-to-one, element of array, element of matrix), it first casts the mapping object to ElementExtractionInfo, even though the object already exposes Item directly. This makes the branches harder to read and draws redundant-cast warnings. I'd like these checks cleaned up so they read plainly, with no change in which mappings are accepted or rejected and no change in the errors raised.

In the curve and map validation, each branch tests which extraction kind applies by writing ((ElementExtractionInfo)fromCurve).Item or ((ElementExtractionInfo)fromMap).Item. The code already reads fromCurve.AxisSpecified and fromMap.AxisSpecified without any cast. That suggests these variables are of a type that either is ElementExtractionInfo or derives from it, so the cast is just an upcast that adds nothing. The branches check for ElementExtractionInfoOneToOne, ElementExtractionInfoElemOfArray and, for maps, ElementExtractionInfoElemOfMatrix. Depending on which kind matches, they check the framework label type, the axis and the units with CheckUnitsIsAbsoluteAreMatching, and otherwise throw VeriStandException with InvalidMappingErrorCode.

My plan is to drop the cast at all five sites and access Item directly on fromCurve and fromMap. I'm not introducing a local variable or restructuring the if/else chain into a switch. A local or a switch would be larger edits, and here the only goal is readability with identical control flow. The surrounding comments that explain the unit rules for each extraction kind stay as they are.

There is one edge case I need to verify before relying on this. If the declared type of fromCurve or fromMap hides Item with its own member, then casting to ElementExtractionInfo would pick the base member, and removing the cast would silently switch to the derived one. I'll check the generated types to confirm that Item is simply inherited and not redeclared. If that holds, the change is purely cosmetic. It does not change evaluation order, the null-handling of Item, the exceptions thrown, or the unit comparisons. Nothing else in the file should need to change with it.

For tests, I want the existing mapping validation behaviour pinned down. A whole-curve mapping onto a curve label should still compare both X-axis and value units. An element-of-array curve mapping without a specified axis should still be rejected. A one-to-one map should still compare X, Y and value units. An element-of-matrix map should still go through its own branch. Running the current configuration tests, or adding a small test per branch if none exist, should show the same outcomes as before.